The Vsx protocol enums and definitions live inside the driver's own Types namespace. Other components therefore cannot share them without depending on the driver. They should come from the shared Foundation XML protocol definitions instead, and the driver, including the exported wrapper, should build against that single source.

Today the wrapper's exports file imports the `LORVINOR.VsxProtocolDriver.Types.Vsx` namespace to get the Vsx enums and types it uses in its exported functions. The same import appears across the DorbeVex Vsx sources. Since those definitions now come from `LORVINOR.Foundation.Protocol.Xml.Vsx`, which looks like a class holding nested types (other files write `Vsx.SessionTypes`), a plain namespace import no longer fits. I use `using static`, which brings the nested types into scope without qualifying every use. That beats an alias here because the existing code refers to the members unqualified.

I also mark `VsxExports` as partial so its exports can be split across more than one file. Any other part has to live in the same namespace and also be declared partial. The build is the real check: every exported signature that names a Vsx type must still resolve against the new source without ambiguity. It is probably also worth a test that the exported function set is unchanged.